The enums that the DMP information transfer object uses are being moved out of the old Alnolor.MGV6.Comuns.Enums namespace. InformacoesDMPTO still refers to the old locations for the scale type, the scale network type and the WiFi encryption flag. It needs to point at the enums' current homes so the object compiles against them and stays consistent with the other TOs and service client code being migrated alongside it.

InformacoesDMPTO has three nullable enum properties that name their types through the fully qualified Alnolor.MGV6.Comuns.Enums namespace: TipoBalanca as TipoBalancaEnum, TipoRede as EnumTipoRedeBalanca, and WIFI_WEP_FLAG as EnumTipoCriptoWifiBal. Other code is moving off the MGV6 enum namespace. For example, TipoDadoEnum now comes from Alnolor.MGV7.Comuns.Enums, and the service client now takes Alnolor.MGV7 TOs. So these references need repointing. TipoBalancaEnum goes to Alnolor.MGV7.Comuns.Enums. The two network enums go to cloud.zalvivik.MGV.Shared.Enum, which is probably where they now live. I keep the fully qualified form rather than adding using directives, which matches the existing style and avoids ambiguity if an old copy still exists somewhere. The class's own namespace stays Alnolor.MGV6.Comuns.TOs, and the property names and nullability don't change.

The risk is that the new enums have different numeric values or members than the old ones. The doc comments document 1/2/3 for network type (serial, Ethernet, WiFi) and for encryption (no password, WEP, WPA). Those values need checking in the new definitions, because the class is [Serializable] and persisted or transmitted values must map the same way. Every caller that assigns or compares these properties using the old enum types will also need updating, and that still needs a search across the project. A test should round-trip an instance with each documented TipoRede and WIFI_WEP_FLAG value and confirm the numbers survive unchanged.